The radio-button message box code works, but parts of it are harder to read than they should be. There is a temporary result variable that only exists to be returned, a double cast on the BM_GETCHECK result, a zero-handle check written as a newly constructed pointer, and local names that break the usual C# camelCase convention. I'd like this tidied so the file reads consistently and reviewers don't stop to wonder whether these oddities mean something. Behaviour must stay exactly the same: the same returned value, the same checked-radio detection, and the same layout of the dialog.

Today the result method declares `int ret` near the top, then after the switch over `dr` assigns `ret = (int)adr | _intCheck` and returns it. The variable has no other use. The switch sets `adr` for the DialogResult values it lists, leaves the caller's `adr` alone for the rest, and the checked radio's 1-based index is then ORed in. Returning that expression directly keeps the meaning and drops a declaration that sits far from its only use and suggests, wrongly, that `ret` is built up in stages.

In the loop that finds the checked radio, the result of `User32.SendMessage` for BM_GETCHECK is cast first to `IntPtr` and then to `int`. Since the code already casts it to `IntPtr`, and only an explicit conversion makes sense here, SendMessage very probably returns `IntPtr`, so the inner cast does nothing. I'll drop it and keep the `(int)` conversion and the comparison against 1. The first radio for which this is true still sets `_intCheck` to `i + 1`, so the third radio still gives 3. I should confirm the P/Invoke signature in the User32 declarations before removing the cast. If some overload returns something other than `IntPtr`, the single cast could pick a different conversion. The comparison must stay `== 1`. Loosening it to non-zero would count the indeterminate state as checked.

The activation handler guards with `_hwnd != e.Handle || e.Handle == new IntPtr(0)`. Comparing against `IntPtr.Zero` is the same value comparison without building a new struct, and it matches the `!= IntPtr.Zero` checks already used further down, such as the one on the static-text handle. The `_bInit` guard that follows stays as it is, so the radios are still added only once, however often activation fires.

The renames are local to the layout code. `hSTATIC`, the handle from `GetDlgItem(_hwnd, 20)` for the message text, becomes `hStatic`. `AdjHeight`, computed as `(_fCurHeight + 2) * _hwndRadionBtn.Length`, becomes `adjHeight`. Each of these is local to one method, so nothing outside depends on it. I do need to update every use, though. `adjHeight` is read when the numbered buttons are moved down by `top + 5 + adjHeight`, when the detail button is moved by `pButtonDetail.y + adjHeight + 5`, and when the dialog is grown to `hdlg + adjHeight + 5`. If I miss one, the build fails rather than behaving differently, so the compiler catches it. The Japanese comment on the static text stays. I'm leaving `_hwndRadionBtn` and the public `Show` signatures alone. Renaming fields or public members reaches beyond this cleanup and could affect callers.

I considered going further: turning the magic control id 20 and the 1..7 button loop into named constants, or pulling the repeated GetWindowRect/ScreenToClient/MoveWindow pattern into a helper. Those would change the shape of the code more than the request needs. Each would also need its own careful check that no offsets shift, so I'm keeping this to changes that clearly don't affect behaviour.

For tests, the returned int is what matters. With buttons and no radio checked, the value should equal the mapped `adr`. With, for example, the third radio checked, it should be `adr | 3`. An unlisted DialogResult should fall back to the caller's `adr`. A quick manual run that shows the dialog with three options should confirm that the buttons and the dialog bottom move down by the same amount as before, and that reactivating the window does not add the radios twice.